In the serialization routine of the selected-archives collection, the local buffer that holds the key/value pairs is named `array`. That name only repeats its type and is easy to confuse with `array.GetType()`. The buffer should get a name that says what it holds, and behaviour must stay exactly the same.

The serialization method builds a `KeyValuePair<string, ICollection<string>>[]` sized to `_collection.Count` and fills it with `_collection.CopyTo`. It then stores it under `ENTRY_SELECTED_ARCHIVES` with its runtime type. The comment above says OnDeserialization expects exactly this array type, so the element type, the key and the type argument must not change. The only thing I want to fix is readability. A local called `array`, followed by `array.GetType()`, tells the reader nothing about the contents. I'll rename it to `entries`, which matches the comment's idea of stored pairs.

This is a local rename, so nothing outside the method changes. The serialized stream is the same, because `AddValue` receives the same name, the same object and the same type. I'll leave the odd double space after `=` as it is to keep the edit small. Existing round-trip serialization tests are enough here. They should still show that a dictionary with several keys, and one with no entries, serializes and deserializes to the same contents.